Updating a domain's document root to the web root itself, such as C:\inetpub\vhosts, should be rejected. Today the result depends on whether the path ends with a backslash. Both spellings should be refused the same way, and a real subfolder under the root should still save.

The document-root validation resolves the input with Path.GetFullPath and then checks it against the allowed roots, which default to C:\inetpub\vhosts and C:\inetpub\wwwroot, and against a deny list of system directories. GetFullPath keeps a trailing backslash. So "C:\inetpub\vhosts\" and "C:\inetpub\vhosts" reach the checks as different strings, and the "is this the root itself" test probably matches only the form without the backslash. I still need to read the exact comparison to confirm that. I'll trim trailing backslashes from the resolved path once, right after GetFullPath, so every later check sees one canonical form. That is better than adding a second spelling to each comparison. One case to check is a bare drive like "C:\", which trims to "C:". I need to make sure the deny checks still catch it.

The test should update a domain with both spellings of the vhosts root and expect InvalidOperationException from UpdateDomainAsync each time. It should then set a subfolder under the domain's own folder, save it, and read it back with AsNoTracking to confirm the value was stored unchanged.